When weapons are re-attached to a third-person combat skin, every cached weapon ends up on the left-hand joint, so right-hand weapons appear in the wrong hand. Each weapon should return to the hand it is actually held in, including dual-wielded weapons.

Right now the re-attach loop walks `wpon.Values` and calls `cspn.AddWponJointL` on each one. That puts every weapon in the left hand, whether it belongs there or not. The code also keeps a separate `wpon_L` dictionary with the same keys, which records which weapons are left-hand. So the information needed to pick the correct joint is already there. I will iterate over the key/value pairs instead of just the values. If `wpon_L` holds that key and maps it to the same object, the weapon is a left-hand one: it goes to the left joint and gets a localScale of `Vector3.one * -1`. I assume that scale mirrors the model for the left hand, and I should check that it matches how left weapons are scaled when they are first attached.

Any other weapon goes to the right joint through `AddWponJointR`. When `wpon_L` also has a different object under that key, I treat it as the off-hand copy of a dual weapon and attach it to the left joint as well. I am not resetting the scale of that off-hand copy, so I need to check that its scale is already correct. The key check keeps the `wpon_L` lookups from throwing when a key is missing. A test should cover three cases: a right-only weapon lands on the right joint, a left-only weapon lands on the left joint with negated scale, and a paired entry puts one object on each joint.